The lookup does not find existing steel section types for this built-up shape. Checking a section against a family type currently overwrites the type's dimensions with default zeros and compares against those, so only an all-zero section with plates on both sides can ever match. Types end up changed and duplicates get created. The check should read the type's own dimensions and flags and leave the type untouched. Reading a type back into a section should also give the type's name and put each dimension in the right place.

Right now `IsMatch` builds its property list with zero lengths and default flags. It then loops over the list calling `symbol.Parameters.TrySetValue`, writing each length divided by `MSDataUnitSystem.Unit.LengthRatio` and each flag as is. The comparison that follows uses those same defaults, so it cannot reflect the real type, and it changes the symbol as a side effect. Its own doc comment says as much. I will reverse the loop. Each property will pull its value from the symbol through `TryGetValue`, using the `bool` overload for flags and the `double` overload for lengths. Lengths get multiplied by `LengthRatio`, which is the inverse of the old write path, so they come out in analysis units. If a parameter is missing, the property simply keeps its default instead of throwing. Because the length branch checks `!IsBoolean` before the typed lookup, a flag never falls through into the length branch. The same copy-paste loop sits in the sibling section classes and needs the same fix. While there, I also need to align parameter names that differ between the default-built properties and the section-built ones, such as "b1" vs "bf1" and "Left Plate Projection" vs "Plate Left Projection".

`SetAndGetNewSection` has two faults. It passes `fs.FamilyName` where the type's own name belongs, so `fs.Name` is what I want. Its trailing arguments are also in the order top thickness, bottom thickness, top projection, bottom projection, then the plate flag `val`. I will reorder them to `val`, top thickness, top projection, bottom thickness, bottom projection. I still need to check this against how `IsMatch` reads the section's D fields, so that the two agree.

Tests should load a one-type family whose catalogue gives real millimetre lengths and Yes/No flags. `IsMatch` should return true for a section carrying those values, return false when a dimension or flag differs, and leave the type's parameters unchanged. `SetAndGetNewSection` should yield the type name and each dimension in its correct slot.